The webview fragment has several rough edges. Tapping the nav button can crash when the drawer reference has not been set yet. A callback after reading the oauth token can crash if the fragment is no longer attached to an activity. Choosing "Share" on a held image sends a broken image/jpeg stream intent. Sharing should send the link as plain text instead, so the chooser offers usable targets.

The nav button's click handler calls _drawer.IsDrawerOpen(grvty) directly. If _drawer is still null when the button is tapped, that throws. I'll look up the DrawerLayout by Resource.Id.drawer_layout from Activity on first use, so the handler works whatever the timing. Separately, the ContinueWith after reading "oauth_token" from SecureStorage runs later and calls Activity.RunOnUiThread. Back now finishes MainActivity after starting a fresh one, so the fragment can outlive its activity and Activity may be null. The null-conditional call just skips the header setup in that case, which is fine because that view is going away.

For case 2, the share intent currently sets "image/jpeg" and puts Uri.Parse(result) in ExtraStream. result is a web URL, not a content URI, so receivers can't open it. I'll switch to "text/plain" with ExtraText carrying result. I'm leaving the chooser title as is. The test should expect the SEND intent with text/plain and EXTRA_TEXT set to the photo URL.